The [NotifyProperty] properties on HtmlImageControl and our other controls are declared as plain auto-properties, so the C# compiler never lets generated code supply their change notifications. I want these properties declared so their notifying implementation can come from generated code. Bindings must behave as before.

Right now HtmlImageControl declares SourceLocation, Title, Width, Placeholder and the protected Affix as ordinary auto-properties marked [NotifyProperty]. The compiler gives them a plain backing field. Any change notification has to come from whatever reads that attribute, probably a later rewriting step. A source generator cannot add a body to a property that already has one. The fix is to make the class partial and declare each property as a partial property with the same accessibility. The generator then emits the implementing half. I'm keeping the attribute instead of switching to hand-written setters, because that would repeat the same boilerplate in every control.

The protected Affix has to stay protected in its partial declaration, because both halves must agree. The same conversion is needed for every [NotifyProperty] user, including HtmlFrameControl, InputControl, Hyperlink, TextBox and ChatDisplayNameControl. Plain properties such as InputControl's DoNotFocus stay as they are. A test should check that setting SourceLocation or Affix raises a notification and updates a template binding.